On Android builds the localized texts never load, because the localization config in streaming assets cannot be read from inside the packed app. Texts should load on Android exactly as they do in the editor and on other platforms, so the game shows its proper wording.

Right now InitLocalization builds the path from Application.streamingAssetsPath and reads it with File.ReadAllText. On Android the streaming assets sit inside the packed archive, so File cannot reach them and the read fails. The early-return guard makes this worse: it checks xml_config, which is assigned before the read. If the read throws, a later call sees xml_config set and returns without any texts. I am switching the guard to xml_root, which is only set once parsing succeeds, so a failed attempt can be retried.

For Android outside the editor, I read the file through WWW and wait in a loop until isDone is true. A coroutine would be the more usual pattern, but callers expect the dictionaries to be ready as soon as InitLocalization returns, so I keep the call synchronous. Every other platform keeps the File read. A test on a device should check that texts load, that a second call does not reload them, and that a call after a failed read tries again.